Debug menus derived from DebugImguiMenuBase only work when they sit on the same GameObject as the DebugImguiMenuManager. Placed anywhere else, they can't reach the manager, and drawing a debug sphere or cube throws. Menus should work from any object in the scene.

Right now Awake sets _menuManager only through GetComponent, so a menu subclass on a different GameObject from the DebugImguiMenuManager ends up with a null reference. DrawDebugSphere and DrawDebugCube then call straight into _menuManager and throw a NullReferenceException. I'll keep GetComponent as the first and cheap lookup, and only when it returns null fall back to FindObjectOfType<DebugImguiMenuManager>(). That lets co-located setups behave as before while detached menus locate the scene's manager. Making the component required or adding an inspector field would push work onto every existing menu, so I'd rather not.

If the scene has no manager at all, the draw helpers should quietly do nothing rather than crash, so each gets a null guard. OnEnable and anything else further down that touches _menuManager probably needs the same check, and I still have to look at them. A test should cover a menu on a separate object finding the manager, and the draw calls not throwing when no manager exists.